Several store and menu scripts use unclear local names, such as `go` for a slot component. This makes the slot-building loops harder to read and maintain. The loop in the guns section should use a name that says what the variable holds, and its behaviour must stay exactly as it is.

In the guns section's setup loop, the local is declared as `GunSlot go`. For index 0 it takes `sampleSlot`; for every other index it holds a `GunSlot` instantiated from `slotPrefab`. It is then parented under `contentTransform`, named "Gun Slot " plus the index, positioned at i * (90 + 20) + 45, and stored in `slots[i]`. The name `go` reads like a GameObject, but the variable is a component, which misleads the reader. I'm renaming it to `slot`, to match the same cleanup in the coins section loop.

This is a pure rename. It changes no logic, nothing in the positioning maths, and nothing in the event wiring to `UpdateSection_OnClicked`. A local can't clash with outside code, so the only thing to check is that `slot` doesn't shadow another member in this method. No behavioural test is needed. At most, a check that the slots still come out with the same names and x positions would confirm nothing drifted.